Code that creates boolean and nullable boolean properties with named arguments, writing `identifer:` and `isConstructor:`, does not compile. The two constructors take those values only under other parameter names. Both should accept these names so the calling code builds, and the properties they produce must behave exactly as they do today.

Today BooleanProperty and NullableBooleanProperty take a NodeIdentifer named nodeIdentifer and a flag named isSystem. The flag defaults to true. Both values go positionally to ItemProperty's constructor, along with description, descriptionExtended, data and isSerializable. The mismatch is only about names, so I rename the two parameters in both classes to identifer and isConstructor. Types, defaults and argument order stay as they are: data defaults to false or null, and both flags default to true. The base call forwards the same values in the same positions, so positional callers see no change in behaviour. I keep the unusual spelling "identifer" because callers must write that exact name. The sibling property classes I am touching at the same time take a different approach. They add extra optional parameters and map them onto the base flags, so this rename is the narrower fix for the boolean pair.

The risk is callers that still pass nodeIdentifer: or isSystem: by name. Those calls stop compiling, so I need to search for them and update them. A test should build each property with named identifer and isConstructor arguments. It should then check that the data, and the flag the base stores in the fifth position, match the same construction done positionally.